Saving a new version of a project draft whose business version is New does not leave the batch with a single current version. For this kind, the logic takes the current flag off the old version in a save of its own. A mutation check then refuses that save, because the old version is no longer current after the change, and nothing exempts it. A new version of kind New should behave like an ordinary new version or a restored one: after the save it is the only current version in its batch. The project-version tests should cover this case.

In the mutation logic, a guard returns early when PrjRc.CurrentFlag is 1, so a draft that is current after the change is exempt from what follows. Just after it sits a second early return for OriginalPrjRc.CurrentFlag 0 and PrjRc.CurrentFlag 1. Its own comment admits that the check above already covers it and that it never matches on its own, so it is dead code. Then comes the CustomArgumentDeleteChildLists exemption, and after that the rest of the check. That rest probably restricts changes to drafts that are not current.

The failing case is a new version of kind New. Its logic moves the flag off the old version in a separate save. In that save the old draft goes from 1 to 0. It is no longer current, so the first guard does not exempt it, the dead clause does not match, and the save falls through to the restriction. The dead clause looks like it was meant to exempt a flag transition but has the direction backwards. I am rewriting it to the transition that actually occurs: OriginalPrjRc.CurrentFlag 1 and PrjRc.CurrentFlag 0, meaning a current draft handing its flag to a new version of its batch. This keeps the exemption narrow. A draft that was already non-current and stays that way gets no new leeway, and the null check on OriginalPrjRc still means only updates of existing rows can match. I prefer this to placing the exemption behind CustomArgumentDeleteChildLists or a new context argument. The transition itself says what is happening, and a context key would have to be set by every caller that moves the flag.

For the test, the existing method already saves twice with the same boilerplate. Each save opens a scope, creates a mutation context for "5301", resolves PrjRcBuilder, and runs MutationPipeline. After each save it calls DropLinkClasses. A third save would copy that block once more. Instead I will fold it into a local SaveAsync that takes the change as a callback receiving the builder and the context, and calls DropLinkClasses itself so no step can forget it. A second local, NewVersionAsync, wraps the BuildPrjRcVersionAsync call with its fixed arguments: copySecondaryVisa false, withoutFiles true, withoutTempRc true, and no visa signs.

The test should pin down the sequence. First, a plain new version makes version 2 the only current one. Then restoring version 1, with CurrentFlag, PrjVersion and Note copied from the builder's result onto the tracked PrjRc, makes version 1 current again. Finally, a new version with BusinessVersion set to PrjRcBusinessVersion.New is saved, and AssertOneCurrent is expected to find version 3 as the single current one. That last step builds from the same IsnPrj after the restore, so the old current draft is version 1. It exercises exactly the 1-to-0 transition the new exemption allows, through the flag-taking save that comes with a New version.

One thing still needs a look: whether other paths also clear CurrentFlag on a current draft and should not be exempt. The new clause would let them through too, so those callers should be checked before relying on it.